The enumerations that view models import from EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations now live inside an Enumerations type rather than a plain namespace. This Inspection start view model should compile again against that layout, and every use of VesselSpecificAttributeType should bind to the view-model enum without ambiguity.

This file imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations as a namespace. Because Enumerations is now a type that holds nested enums, that directive no longer brings them into scope. Switching it to a `using static` import brings the nested enums back in, so the existing unqualified references should keep working. Importing them that way probably makes VesselSpecificAttributeType clash with a same-named type from another namespace the file already imports, maybe one of the DataServices enumeration namespaces. That needs a check.

I could fully qualify each VesselSpecificAttributeType use, but an alias pinned to Enumerations.VesselSpecificAttributeType is one line. It also wins name lookup over namespace imports and matches what the other view models get. The many other files need the same pair of edits, or the alias alone where a static import already exists. The test is a clean build, plus a check that VesselSpecificAttributeType members here resolve to the Enumerations type and not the other one.